The game finds its content (level data, music, recorded input) through the running process's executable path and hard-coded backslash separators. That holds only on Windows. When the game runs under a separate host process, or on Linux or macOS, the process path points at the runtime rather than the game, and backslash paths don't resolve. Levels fail to load and music doesn't play. Content paths should resolve relative to the game's own install location, using the platform's separator, so the game can run cross-platform.

This file builds two content paths. One is the music file chosen when a level is loaded. The other is the world/level XML read in LoadWorldData. Both start from Path.GetDirectoryName of Process.GetCurrentProcess().MainModule.FileName and join segments with "\\". Under Mono, or any launcher, the main module is the runtime binary, so the directory is wrong. On non-Windows systems the backslashes are literal filename characters, so File.Exists fails and LoadWorldData returns early. The file also imports GamerServices and Storage, which probably aren't needed here and may not exist in a cross-platform XNA build. I'll drop those imports.

I'll anchor paths on typeof(Global).Assembly.Location. That is the game's own assembly, whatever process hosts it. I'll keep the existing string concatenation and call Replace('\\', Path.DirectorySeparatorChar) on the result. Rewriting every call into a multi-argument Path.Combine would be cleaner, but it is a much larger edit across many call sites. A blanket replace is mechanical and easy to apply the same way everywhere. The existing Replace("Afterdeath.exe\\", "") in LoadWorldData runs after the separator swap, so on non-Windows it no longer matches. It was already a workaround for odd paths, though, and with an assembly-based directory it probably has nothing to strip.

The same pattern appears in the level select screen, the input record/replay code and the title music load. All of them need the same treatment, and any other use of the process path still needs a look. A test should confirm that the world XML and a level's .ogg resolve to existing files when the game is launched from a directory other than its own, and under a forward-slash filesystem.